The search for the earliest event in the circular event buffer uses two index variables, `nClosed` and `nClosed2`, whose names say nothing about their job. They hold the position being examined and the next non-Shutdown position after it, which makes the wrap-detection loop hard to follow and easy to misread. Rename them so the intent is obvious, with behaviour left exactly as it is.

The method starts at `nEarliest` and asks `FindNextNonShutdownEvent` for the following non-Shutdown slot. If there is none, it returns `nEarliest`. Otherwise it walks forward while `EventUnionComparer.Compare` shows the current event is not later than the next one. If it comes back to `nEarliest`, it sets `bCircuit`. If the loop stops on a drop, it returns the second index. The comment already explains the idea: for times 5,6,1,2,3 the step from 6 to 1 marks where the buffer wrapped. The names `nClosed` and `nClosed2`, though, suggest something about closed or Shutdown events, when they are really "current" and "next". I'll rename them `nCurrent` and `nNext` so the loop reads the way the comment describes.

This is a rename only. The comparison, the `<= 0` condition, the circuit check and the return of `nNext` on a drop all stay the same, and so does the else branch that follows. I'll avoid restructuring the loop, so nothing changes in behaviour. Existing tests should still pass. A case with wrapped times like 5,6,1,2,3 returning index 2, and a fully sorted buffer taking the circuit path, would confirm this.